The conversational assistant screens (ZallariaAssistantView and ChunkViewer) are only wired into the MAUI app when a separate compile symbol is defined, so builds without it silently lose the AI assistant. The assistant should always be part of the app, like core features.

Right now the using for DralaVan.Modules.ConversationalAssistant.Views and the two Routing.RegisterRoute calls under the "//AI" comment sit inside a WITH_CONVERSATIONALASSISTANT block. If a build configuration doesn't define that symbol, Shell navigation to ZallariaAssistantView or ChunkViewer fails at runtime rather than at compile time, which is easy to miss. Since the assistant is meant to ship in every build, I'll drop the conditional around both the using and the route registrations and leave the other module guards (WITH_SKILLS, WITH_LEARNINGMANAGEMENTSYSTEM) as they are.

Removing the guard here only helps if the ConversationalAssistant module is always referenced. The project file probably conditions that reference or defines the symbol, so that needs to become unconditional too. Other places using the same symbol, such as menu items or DI registration, still need a look. A test should check that both routes resolve in a build with no feature symbols defined.